Every copter in the example shop fires the same thing: the one straight missile every 0.3 s. The UFO and the big UFO likewise share one straight enemy fire. That leaves most of the fire behaviours the framework offers (stinger, rocket, shotgun, grenade with shrapnel, range, bomb, homing) unused in the sample game. Buying a copter changes only its sprite. I'd like each copter to have its own weapon, and the two enemy kinds to fire differently, so that together they exercise every fire behaviour and the shop choices actually play differently.

Right now Build makes two fire types, CopterFire and EnemyFire, both through NewFire. That hardcodes behaviour to FireBehaviour.Straight and direction to Straight, with a 5 s lifetime. NewCopterPrefab ignores which copter it is building and assigns CopterFire to its ShootController. NewEnemy does the same with EnemyFire for both "UFO" and "BigUFO". So the seven shop entries differ only in sprites and unlock type, and nothing in the example reaches the other FireBehaviour values.

I'll thread a FireType through the builders. NewCopter and NewCopterPrefab take the fire to put on ShootController.fire, and NewEnemy takes the fire for EnemyShootController.fire. NewFire gains an optional behaviour, defaulting to Straight, and an optional setup callback that runs last. Each fire then sets only the fields its behaviour reads, such as burst mode and stinger angle and delay for Hornet, and max velocity and acceleration for the rocket. Those fields vary too much per behaviour to earn their own parameters. Scout and TitanPack keep CopterFire. Titan gets Range and Falcon gets Shotgun. Condor throws a grenade at a fixed angle that bursts into a shrapnel Range fire. Enemy fire becomes Bomb and the big UFO's becomes Homing. Homing goes on the enemy because only enemies have a target, the copter. The big UFO's fire needs a new static, BigEnemyFire, next to EnemyFire.

Shrapnel needs care. I think a pooled missile keeps whatever shrapnel fire type it was last given. If the shrapnel ring were made of PlayerMissile, a later copy pulled from the pool could burst again. So I'll add a separate Shrapnel missile prefab, exposed as a static and built with the player bullet tag, and the shrapnel fire uses it. Its live copies will be "Shrapnel(Clone)", so the class summary listing clone names needs that added.

Pooled missiles probably also keep their last velocity. Straight, Shotgun and Range movers set velocity themselves, but the pushed or accelerated behaviours would inherit a stale one. I'll set applyShooterVelocity for every behaviour other than Straight, so those start from the shooter's velocity. That makes it true for Shotgun and Range too, which should be harmless since their movers overwrite it. I still need to confirm that against the mover code. The rocket and homing fires pass 0 as velocity, which relies on acceleration and the shooter's velocity taking over. The shrapnel fire's cooldown of 0 should be fine because it is only triggered by the grenade, but I'll check that a zero cooldown is valid for FireType.

Some of the comments I'm writing state expected results: three stingers 0.25 s apart, five shotgun shots within 30 degrees, five range shots over 60 degrees. These depend on the framework's defaults for burst count, bullet count and angle opening. I only override nbOfBulletsForShotgun = 6 and angleOpening = 150 for the shrapnel ring. I should check those defaults before trusting the comments.

A test should check that each ShopItem's prefab carries the intended FireType, and that the UFO and BigUFO prefabs carry EnemyFire and BigEnemyFire. It should also check that the fires together cover every FireBehaviour value. On the grenade, shrapnelFireType should reference the Shrapnel missile's fire and not a PlayerMissile one. Finally, firing Condor a second time after the pool has been reused should not make shrapnel burst again.